The Point3d type converter that the property grid uses is cluttered with redundant casts to object on nearly every return, such as the null returns and the returns of a parsed or formatted value. This makes the conversion logic harder to read and review. The code should be clarified without changing how values convert.

Right now ConvertTo and ConvertFrom return values written as casts to object: null, the formatted pstrVal string and the parsed pArg. The method return type is already object, so each cast does nothing. A string converts to object implicitly, and pArg is boxed implicitly if Point3d is a struct, the same as with the explicit cast. The casts only add noise around the flow that matters: the exact-type checks, Point3d.DtConvert, and the fallback to gridItem.Value when parsing fails. I'll drop the casts and leave every condition and fallback exactly as it is.

One spot needs care. The last line, gridItem.Value as Point3d, only compiles if Point3d is a reference type or a nullable. I'm not touching it, so its meaning stays whatever it is today. Behaviour should be identical. A test worth having would pin the existing paths: a null input gives null in both directions, a Point3d formats to a string and parses back, an unparseable string returns the grid row's current value, and a non-string input goes to the base converter.